The JSON serializer classes in the Simulation code put each result into a single-use local variable and then return it, in both Deserialize and Serialize. This adds noise across many near-identical files. The helpers should return their results directly, with no change in behaviour.

Right now SimJsonGuildExpulsion's Deserialize parses the text with SysJsonData.CreateFromJsonText. It hands the result to DeserializeJsonData, stores that in data_, and returns data_. Serialize does the same thing with jsonText_ around SerializeJsonData(__data).ToString(true, true). Neither temporary is read again or checked, so it carries no meaning. The same pattern appears in the sibling guild, gear, guard and quest serializers, so the cleanup belongs in all of them together and not in this file alone.

I return the expressions directly. I keep the jsonData_ local in Deserialize, because it names the parsed intermediate and matches the other files. Inlining that too would buy nothing. The arguments to ToString stay exactly as they are, so output formatting does not change. Exceptions from parsing still surface the same way. Existing round-trip tests, where they exist, should still pass untouched. A good test to pin this down is Serialize followed by Deserialize producing equal res, msg and stat.